The skinship parameter-up result popup plays its open and close sounds through the quest sound-effect call, not the ordinary sound-effect call. That is the wrong path for a UI popup. Its cues should go through the general SE path that other UI sounds are meant to use, so they behave like the rest of the interface and not like in-quest effects.

Every opener and close handler in this popup is affected. The same misuse appears in other popups, menus, the tutorial and the battle manager, and they need the same correction.

Cue numbers and flags should stay exactly as they are.

Every sound in PopupSkinShipParamUpResult is played through SoundManager.PlayQuestSE. That covers the openers that call Open(...) with a close callback, and the CloseAfterAwakingSe4 handler. Each call passes a uint cue id and a bool. The cue ids include plain values such as 4u, 12u, 34u, 70u and 114u, and very large ones such as 4294967209u and 4294967247u. This is a result popup, not quest gameplay, so the quest SE entry point is the wrong route. It probably applies quest-specific handling, such as a different channel, volume group or lifetime, and that should not apply to interface feedback. The fix is to call SoundManager.PlaySE at each site.

I am editing the call sites instead of changing what PlayQuestSE does internally. PlayQuestSE presumably still has real uses in quests, and redirecting it would silently change those. Callers in other classes have the same mistake: BattleManager, PopupManager, PopupHelpSelect, PopupLackCube, FriendListMenu, ProfilePageMenu, EventAnnounce, TutorialManager and PopupGachaDisChargeList. I will switch those in the same pass so the UI is consistent.

Two nearby edits ride along. EventAnnounce's voice call moves from PlayVoiceDirect to PlayVoiceName. ProfilePageMenu's atlas lookup moves from LookUpSprite to GetSprite. In TutorialManager, a doc comment on PlayMusicAndStepNeg32 says it "Uses PlayQuestSE instead of PlaySE for the cue". After the switch that comment no longer matches the code, so it needs a look.

At every site, only the method name changes. The cue id and the bool argument stay byte-for-byte the same, including CloseAfterAwakingSe4 passing false and the large unsigned values. Call order also stays as it is. In CloseAfterAwakingSe4, the sound still plays before the tutorial check on TutorialManager.IsFirstProgress. In the openers, it still plays after Open. PopupLackCube passes int literals, so PlaySE needs to accept those the same way PlayQuestSE did. I should confirm the overloads line up for both the int and the large uint literals, because overload resolution could pick a different signature.

A test should open each popup variant and record which SoundManager entry point receives the cue. It should assert PlaySE is called with the same id and flag as before. For example, CloseAfterAwakingSe4 should give PlaySE(4u, false), and the awaking opener should give PlaySE(12u, true). It should also assert that PlayQuestSE is never called from these UI paths.